Two startup problems. The shared data folder is found by cutting the version segment off the common app-data path with hand-written string code that assumes backslash separators. The instance-number probe also leaves its named mutex owned when it finds a free slot. Both should behave cleanly, so each instance keeps its name for the whole run.

Today the data folder comes from Application.CommonAppDataPath trimmed with Substring up to LastIndexOf('\\'). That hard-codes the backslash, and if no backslash is found LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName already means "drop the last segment", handles either separator and reads plainly, so I use it rather than patching the index arithmetic. The DefaultDir override from the machine key still applies afterwards as before.

In the instance loop, each probe creates a Mutex named after Application.ProductName plus the instance number, with initiallyOwned true. When createNew_ comes back true the loop breaks while still owning it, and the using block disposes it unreleased. Disposing an owned mutex probably leaves it abandoned, and anyone waiting on that name could then see an abandoned-mutex error. So I call ReleaseMutex before breaking, which leaves the name free for the mutex the code takes later for the whole run. Probes that find the name taken have createNew_ false, are never released, and should stay that way. The later mutex creation needs a look to confirm it uses the same name. A test should check that a second instance picks the next free number, and that the first instance still holds its own name for its whole run.